The main menu's challenge badge never reflects incoming challenges. When friends have sent the player races to answer, the badge stays as it is and shows no count. A player with several waiting challenges also gets no prompt on reaching the menu. The menu should show how many challenges are pending, hide the badge when none are left, and keep the count current as challenges arrive or are cleared. When more than one challenge is waiting, it should greet the player with the challenge popup. This matters because otherwise players miss races sent to them.

MainMenu already subscribes to pending-challenge updates from GameData through UpdateChallengeRequestBadge(List<Race>), but the method body is empty. So nothing happens when the list changes. The friend request badge next to it works because its handler copies the count into the text and badge background. The challenge badge needs the same treatment. I will store the count in incomingChallengesCount, write it into challengeRequestText, and toggle both challengeRequestText and challengeRequestBadgeBG so they show only when the count is above zero. An empty list has to hide both, not leave a stale "0" or an old number on screen.

For the greeting, FireLocalChallengeNotification already exists, so I reuse it rather than building a new popup path. I will call it only when NavigationController reports the menu was presented from the main scene and there is more than one challenge. That keeps the popup from reappearing whenever the player comes back from a sub-scene. A single challenge updates the badge only.

The boot test should pin this down end to end. It creates a second account, makes it a friend of the saved player, and has it submit two challenge replays under Server.Handler.Sync before booting. Then it asserts that the badge reads "2" and both badge elements are active. It waits for an EventAlertViewController to appear. Next it adds a third challenge, calls UpdatePendingChallenges, and waits for "3". Finally it pushes an empty list and asserts both elements are hidden. The existing checks still run: one LocalRequestQueueHandler before the badge checks, and the transition to GarageScene after them.